When a product registration certificate number is entered in txt_产品注册证, the code that pulls the category and subject code out of it never produces a result. The recognition quietly fails for every certificate format it is meant to handle, both the newer 医-style numbers and the older 食药监械 ones. Those values then stay empty or wrong downstream. Certificate numbers in these formats should be recognised and their values extracted as intended.

The block builds a list of patterns in _str_匹配公式 and tries each one against the certificate text. Per the comment, the last pattern that matches decides the category (the match's last character) and the subject code. Each pattern starts with a year written as "\d{4}+", and the expiry-style replacement used when the pattern contains "注" has "\d{3}+" right after its leading lookbehind. The trailing plus reads like a possessive quantifier, but I don't believe .NET's Regex supports that syntax. A quantifier directly after "{4}" probably counts as a nested quantifier, so it throws when the pattern is parsed. That exception lands in the surrounding try, so the whole extraction is abandoned with no visible error. That would explain why nothing ever matches.

The fix is to drop the stray plus so the year is exactly four digits (three in the replacement pattern). Changing it to "{4,}" would widen what counts as a year, and nothing here suggests that is wanted. The rest of each pattern, including the character classes and the [号备] and [进注] captures, I leave alone. Since the try block hides failures, a test should construct every string in _str_匹配公式, plus the replacement string, with Regex and confirm none of them throws. It should also check that one sample certificate number per format yields the expected last character and two-character code. Other places in the project may build year-prefixed patterns the same way, so I should search for "}+" there too.